Several identifiers in the Exchange connector are misspelled: the public method FindRelatedAppiontment, the booking request property Impomptu, and a local variable appointements. These typos make the code harder to search and read. The names should be spelled correctly everywhere they appear, with no change in behavior.

In this helper, FindAppointments and the FindItems-based lookup each store the mapped result in a local named appointements and return it on the next line. The variable serves no other purpose, so I return the mapped expression directly and drop the misspelling. Each call stays inside its try block, so any EWS failure is still caught and rethrown as CalendarAccessException. The summary comment names FindRelatedAppiontment, so it has to follow the rename of that method to FindRelatedAppointment.

The method and property renames reach past this file. FindRelatedAppiontment is public and virtual, so every caller and any mocks or overrides need updating, including the factory that looks up the organizer's appointment. Impomptu on the request model needs the same treatment in the model binder and in the factory that writes it. The extended property key is already the string "Impromptu", so stored data is unaffected. Existing tests should still pass once their references are renamed.